The purview manager code has redundant casts and conversions. A tool taken from a toolbar's tool collection is cast to ToolBase even though it probably already is that type. The aim is cleaner code that behaves exactly as it does now, which makes maintenance easier.

In the loop that rebuilds ultraTree1 from the first toolbar of ultraToolbarsManager3, each item is read with an "as ToolBase" cast. The indexer on the Tools collection probably already returns ToolBase, so the cast does nothing except imply that a null could come back. That hint is misleading, because the next line reads ultraTool1.SharedProps.Caption with no null check anyway. Dropping the cast makes a plain assignment, and the compiler confirms the type. If the indexer returned a base type, the code would not compile, so there is no silent change in behaviour.

The same cleanup belongs in the related data-access code. Temporaries that exist only to be returned can go, as can the ToString() on attribute values that are already strings. The result of ExecuteNonQuery can be typed as int instead of object plus Convert.ToInt32, which probably means it already returns int. A test should confirm that the tree still lists each tool's caption and key in the same order.